The installation manager update check breaks in two ways. A download control entry whose timestamp field is shorter than 22 characters fails to parse. When the manager runs from the user's temp folder, the temp-path check misses if the configured temp path ends in a backslash. Both cases should work.

When I read the required installation manager timestamp, I take a fixed Substring(153, 22) of the control entry. If that entry is trimmed or simply shorter, so its length is under 175, Substring throws. The catch then swallows the error and I lose the timestamp. I want to clamp the length to what remains after position 153 by taking the smaller of 22 and the remaining length. I would rather keep the parse than pad the line or drop the field. An entry shorter than 153 characters would still throw, but the existing catch still handles that case.

In the copy-location check, I trim trailing backslashes from LCurrentInstallationManagerCopyLocation but not from JSGItems.PUserTempPath. A temp path ending in '\' never matches, so the move into the bin directory is skipped. I'll trim the temp path the same way before upper-casing it. A test should cover a control line exactly 160 characters long, and a temp path given with and without a trailing backslash.